The tracking helpers in SolroLin.Helpers repeat the page key "d_windows-app-api-home" as a literal in every event payload builder. These are the message action, message received, auto-launch, app activation and mobile application error events. The error event also hard-codes the "@solrolin/windows-native-app/edge-webview2" agent string. The same literals appear in the rate-the-app prompt, the ingraph metric helpers and the window helper's user agent default. If the page key or agent string ever changes, someone has to find every copy, and one copy can easily drift. Each of these values should be defined once and shared by every caller, with the values that go on the wire unchanged.

Right now every Fire* method here passes the literal "d_windows-app-api-home" as the first argument to its TrackingPayloads builder. That covers FireMessageActionEvent, FireMessageReceivedEvent, FireAutoLaunchEvent and FireAppActivateEvent. The mobile application error path passes the same page key plus the literal "@solrolin/windows-native-app/edge-webview2" to MobileApplicationErrorEventPayload. Nothing is broken at runtime. The problem is duplication: the page key is copied across this file, RateTheAppPromptViewModel's Lego impression and action sends, and the ingraph counter and gauge JSON. The agent string is repeated in WindowHelper's property initializer and its WebView2 fallback.

I'll keep these as shared constants on the existing Constants class, which already holds values such as LI_INGRAPH_COUNTER. Putting them there matches existing practice and makes them reachable from every caller. The page key becomes LI_PAGE_KEY and the agent string becomes USER_AGENT_SUFFIX. I considered a private field in each class, but that would still leave several copies. Another option was to have the error payload use WindowHelper.UserAgent like the other events. I'm not doing that, because it would change what the error event sends whenever a WebView2 user agent has been captured. The error event currently sends the fixed suffix, so it should keep sending exactly that.

The constant values have to match the old literals character for character. The backend probably keys dashboards and metrics on the page key, and any typo would silently split the data. The same sweep needs to reach every other copy. That includes the Lego calls in RateTheAppPromptViewModel, where the voyager feedback URL is also going into a Lego constant. It also includes the string.Format JSON in fireCounterIngraphMetric and fireGaugeIngraphMetric, and both uses in WindowHelper. When I'm done, a search for the two literals should only turn up the constant definitions. I still need to check that Constants resolves in each namespace. RateTheAppPromptViewModel also references Lego.Constants, so a bare Constants there could be ambiguous depending on its usings.

A test should build each payload and check that the page key field still equals "d_windows-app-api-home". For the error event, it should check that the agent field equals the fixed suffix even after WindowHelper.UserAgent has been set to something else. A small test asserting the two constant values directly would also catch accidental edits later.